When two members are registered at the same moment, both can end up with the same person ID and household ID. Each new registration must get its own unique ID. Records would otherwise be merged or collide, and one person could be filed under another's household.

To get a new person ID, the code inserts a placeholder row into NEXTPID and reads the identity back with IDENT_CURRENT('NEXTPID'). It then uses that value as both the ID and the HID, which makes the person head of their own household. The problem is that IDENT_CURRENT returns the last identity generated for that table by any session. If another connection inserts into NEXTPID between our INSERT and SELECT, we read its value. Two registrations can then share one ID.

SCOPE_IDENTITY() returns the identity produced by our own INSERT in the current scope. The INSERT and SELECT are already sent as one batch through DataAccess.ExecuteScalar, so they share a scope and the value comes back directly. I prefer it to @@IDENTITY, which could pick up an identity from a trigger on NEXTPID if one is ever added. SCOPE_IDENTITY() returns a numeric value, and the Convert.ToString into strPID probably still yields the plain integer text. That is worth checking, along with whether any other insert paths use IDENT_CURRENT the same way. A test should run concurrent registrations and confirm that each one receives a distinct ID.